The bank statement parsers give transaction types in more than one way. Some use bare BankTransactionType members such as BankCharge, BankInterest, BankTransfer and Other. Others use the nested Value form with older names like BankCharge, CardPayment and Surpluses. Each parser should use one consistent set of type values with the short names, so the categories mean the same thing across banks and the code is easier to follow.

In this parser, the type mapping in the switch on bankTransaction.TypeText sets the type to BankTransactionType.BankInterest, BankCharge, BankTransfer or Other. A separate branch checks whether TypeId equals BankTransactionType.BankCharge, and if so sets Details to LocalText.ChargeDetail. The other parsers follow the same pattern, though a few already go through BankTransactionType.Value with longer names. Since the type is being unified around Value.Interest, Value.Charge, Value.Transfer, Value.Other and similar short names, every assignment here has to move to those. The comparison matters as much as the assignments. If it kept the old name while the assignments changed, it would fail to compile or stop matching charges, and ChargeDetail would no longer be set.

This file is a direct one-to-one rename. Interest, charge, transfer and other keep their meaning, and the same TypeText strings keep mapping to the same categories. Some other parsers are harder, because old members such as Bank, MoneyTransfer, Surpluses and CardPayment have no same-named equivalent. Each of those needs a decision, for example Transfer, Other or Card. The files not shown here still need a look for leftover references. A test should feed each TypeText string listed here, plus an unknown one, and check the resulting TypeId. It should also check that a charge transaction gets LocalText.ChargeDetail as its Details.